When a project is loaded from its database file, the feature tables' text columns lose their stored length and the floating-point columns have no decimal setting. A freshly built project does not lose this. After a save and reload, the column definitions should match those of the project that was saved: text keeps its length, memo text stays unlimited, and Single/Double show 3 decimals.

For unEd-type tables, the loader fills the existing DataTable through a DbDataAdapter with "SELECT * FROM [name]". It uses the adapter's default MissingSchemaAction, so it brings in column names and types but no MaxLength. A text column comes back unbounded, and the saved length is lost. The decimals count is not kept in the file at all, so Single and Double columns come back with no "decimals" extended property. Setting MissingSchemaAction to AddWithKey makes the adapter read the provider's key schema, and with it the column sizes. MEMO fields then report a huge size rather than "no limit", so I reset any string length above 255 to -1. Decimals I default to 3, but only where the property is not already there. That matches how a structure-file column without decimals is treated.

The round-trip test should also set 3 decimals on its freshly built tables. Its project description should print MaxLength and decimals for each column, so that a mismatch in either shows up.